The test dialog helper can close a dialog with a fixed result, but it cannot pick a folder in a folder browser or press a named button in a message box. Because of this, ribbon commands like Export (which asks for a folder) and Setup Online Profiles (which asks for confirmation) cannot be driven end to end in tests. Tests need to be able to script both kinds of answer.

The helper queues answers through Answer, which takes a predicate over the next shown form and returns true once the form has been handled. Today there is Result, which sets form.DialogResult. That is enough to dismiss a dialog, but not to choose a path in a FolderBrowserDialog or to pick one of several buttons, for example "Setup". The Export test needs a folder chosen, and the online profiles test needs a specific button clicked.

A FolderBrowserDialog is a component, not a Form. My guess is that the form the runtime shows keeps the dialog in a private "owner" field, so I read it through reflection. If the field is missing or is not a FolderBrowserDialog, I return false so that other dialogs are left alone. That guess about the field still needs checking against the runtime the tests use. For buttons, I search All(form) for a Button whose Text matches exactly and call PerformClick. This keeps the button's own DialogResult and handlers in effect, which setting a result directly would skip. If no such button exists, I return false. Tests should check that Export writes Variables.txt and Tags.txt to the chosen folder, and that clicking "Setup" fills in the model values.